The limit-mode test that plays through to the last stage cheats today. It lowers that stage's gold target to whatever the player has already won, just to force a win, so it never shows that the real target can be reached and won in play. The test should win the last stage honestly by shooting until the role reaches its win state. It should still check that the round's summary shows the right gold total.

The test now fires one more ShootMatch on the last stage. Then it overwrites SlidePlayPanel.Instance.LimitGold with the current score, as the old comment says, "the last stage's target (99999) lowered to the gold won in it", and expects RoleAction 5 a second later. So the win comes from the test editing state, not from play. The last stage's real target probably comes from limitprofile. If that target is reachable by matching, the test can just keep shooting until RoleAction becomes 5, which is the win.

I'll remember CountGetGold before the final stage and loop ShootMatch with a one-second run, up to 20 tries, stopping once RoleAction is 5. Afterwards I still check that the stage index is 2 and RoleAction is 5, so if the target proves unreachable in 20 shots the test fails rather than hangs. The expected summary can no longer be worked out before the win, because the score keeps growing. So I compute it after the win, as the earlier gold plus GetPlayerScore(), and compare it with LosePanel's CurrentGoldLabel. This rests on CountGetGold covering only the earlier stages, so that adding the current score once gives the total.